In stage four, opening the menu and coming back breaks the full-bag check. The game counts held items afresh per scene, so after a return it believes the bag has room that it does not, and the shrine charm can be picked up while the bag is full. The full-bag refusal message should appear just as it does without the menu trip.

In GameManager, FirstRoom returns early when UserData.fromMenu is set, before itemCount is touched. That counter only grows through GetItem in the current scene, and the check that sets the "ItemMax" flag compares itemCount with maxItemCount. After a menu trip, itemCount therefore starts below the number of filled slots in UserData.itemBag. The existing comment admits it "can differ from the real slot count." I will recount in the fromMenu branch by walking slots 1 through maxItemCount and counting non-zero entries. I could instead save the counter with the user data, but the bag is already the saved truth and a second value could drift from it. I need to confirm that itemCount is still at its starting value when this branch runs, so the recount is not added to a stale number. The comment near the ItemMax check also needs updating.

For the stage four test, I will start the script with a menu open and back. Going by what the stage holds at that point, picking up the glue probably fills the bag. The first tap on Taima1, before any bread is handed over, should then be refused with the text "アイテムがいっぱいで\n入手できません". After the bread is given to CyatoraCat, the charm is taken and the run should still clear. The test will assert both the bread text and the refusal text.